In the iOS and tvOS build code, the password used to unlock the keychain on the remote Mac is held in a variable called `test_password` in every place it appears. The name suggests a throwaway or test-only value, but it is the real Mac account or keychain password. It comes from target options, from the Apple device entry, or from a decrypted setting. The misleading name makes the run, build and archive paths harder to read and review. The name should say what the value is, and build behaviour must stay exactly the same.

The local appears in four separate scopes. Two are in the run/build flows, one in the iOS section and one in the tvOS section. There it is first taken from `s_TargetOptions["password"]`, or an empty string, and then replaced by `Utils.Decrypt` of `encrypted_password` when that key exists. The other two are in the archive flows, under `if (!_suppressBuild)`. There the starting value comes from `lastFoundAppleDevice["password"]` instead, and the decrypted override only applies when `s_TargetOptions` is non-null. In every case the value ends up in `security unlock-keychain -p` through `QuoteShellArgument`, just ahead of `xcodebuild` in the command string passed to `SSH.s_putty.plink_run_async`.

The only problem is the name. `test_password` reads like a placeholder, yet it is the credential that unlocks the login keychain on the build Mac. Anyone reading the code, or the comment above it about Cloud Build taking a device-specific password, has to work out that "test" means nothing here. `mac_password` states what the value is and which machine it belongs to.

The repeated blocks invite pulling the lookup into a shared helper. I am not doing that here. The two archive blocks use a different source (`lastFoundAppleDevice`) and a different null guard from the run/build blocks. A helper would either have to take that difference as a parameter or blur it. I want this to be a change with no behaviour in it, so reviewers can check it by reading alone. Consolidating can come later as its own step.

The edge cases are all about consistency. In the run/build flows the variable is declared once near the top and then used deep inside nested blocks, in both the `_podfilePresent` and non-podfile branches, and again in a second command further down. Every use has to change, or the code will not compile. Before renaming I need to check that no `mac_password` already exists in any of those scopes or their enclosing methods, since C# rejects a local that shadows another local in an enclosing scope. I also need to keep the `string.IsNullOrWhiteSpace` guard in the archive commands working on the same variable. With an empty password they must still skip the unlock step entirely, while the run/build commands keep calling unlock unconditionally, exactly as now.

Nothing outside these methods should need to change, because the name is local. Probably a project-wide search for `test_password` is still worth doing to catch any copies in other platform code, log messages or comments, but those are outside this edit.

For testing, the key point is that the generated command strings are byte-for-byte identical. The run/build and archive commands should be unchanged, both when a plain `password` is supplied and when `encrypted_password` overrides it. An empty password should still leave out the `security unlock-keychain` segment in the archive path, and should still produce an unlock with an empty quoted argument in the run/build path. A successful compile covers the rest, because any missed reference to the old name would fail the build.